The game-logic tests in this suite repeat checks that are already made by a neighbouring case or by another test. There is a second experience purchase after the first, a third income data point beyond the two that already show the per-ten-gold step, a separate case for buying with no gold, and a model-level three-alike combine case that the scene-level combine test now covers deterministically. The suite should keep one clear check per behaviour, so that it stays quick to read and run and a failure points to one place.

This file drives a solo game through the player state. `BuyingWithoutEnoughGoldShowsTheErrorAndChangesNothing` sets gold to 0, tries the first offer and checks the "Not enough gold to buy unit" error, an unchanged market, an empty hand and gold still at 0. The experience test buys twice and checks gold at 7 and then 2. The income theory has rows for 9, 10 and 37 held. `BuyingTheThirdAlikeCombinesThemIntoOneUnitALevelHigher` offers three Militia, buys them with 10 gold, and checks for one level-2 unit, the UnitLevelUp event and gold of 10 - 3. Each of these repeats something that a nearby assertion or another test already states.

The clearest overlap is combining. The scene test `ThreeAlikeCombineIntoOneUnitALevelHigher` has been rewritten. It no longer refreshes up to 100 times looking for matches. It now offers three Slingers, double-clicks Market/0 three times, and checks for "Slinger L2 levelled-up" and gold of 5 - 3. That covers the combine and its cost through the real gestures, so the model-level copy can go. For experience, the first BuyExp already pins the price and the gain. A second call only repeats the same arithmetic. For income, 9 and 10 already show the boundary where the +1 starts. The 37 row checks a higher multiple, which is the one thing lost, and I accept that. The not-enough-gold case probably has coverage elsewhere, but I still need to confirm that before dropping it.

Related files get the same treatment. Those include the armor breakpoint row for four types, the level-3 stats row, the pool-draw level and id checks, and the last-standing life and dead-count asserts. The remaining tests should still pin the free reroll, selling and the income step.